The camera and microphone toggle buttons in the meeting invite window show the wrong icon. When the camera or mic is chosen open, the muted icon appears, and when it is off, the unmuted icon appears. The icons should match the actual choice, so the unmuted button shows while the device is open and clicking it turns the device off. Otherwise users can't tell what they are joining with.

Today the video refresh sets videoUnmute to Hidden and videoMute to Visible when InviteVideoStatus is Status_Open, and otherwise the reverse. micStateChanged does the same with InviteMicStatus for micUnmute and micMute. That is backwards. When the user has chosen the device open, the visible control should be the unmuted button, whose click closes or mutes it. When the device is closed, the muted button should show. I'll swap the Visible/Hidden choices in both places and add a short comment on each stating the intended meaning, so the inversion doesn't come back.

The call to NemoManager.Instance.CheckAndSetVideoState(m_guid, InviteVideoStatus == BtnStatus.Status_Open) already passes the right state, so that stays as it is. Only the icons were wrong. Probably the click handlers on these buttons flip the status before calling the refresh, and those should be checked to confirm they agree with the new meaning. A test should set each status to Status_Open and confirm that only the unmute button is visible, then set it to a non-open value and confirm that only the mute button is visible. Exactly one of each pair should be visible in every state.